The popup view classes are cluttered with noise that makes them harder to read and maintain. There are empty explicit constructors, redundant casts such as (float) on int fields and (int) on array lengths, and vague local names like rect1 or timeText. These views should be tidied without any change in behaviour, so that later work on them is easier to review.

BuyBuildingPopupView declares an empty public constructor. C# already supplies a parameterless one, so declaring it adds nothing. The sprite-fitting code builds its Rect with (float)this.iconWidth and (float)this.iconHeight. Those fields are ints, which convert to float implicitly. The relayout loop compares against (int)this.Scalers.Length, and Length is already an int. Each of these is noise. Removing them changes nothing the compiler emits in any way that matters, so scaling still starts from the size stored in Init, and the container and scalers are still repositioned in the same order.

I keep this file consistent with the sibling popups BuildingPopupView, GenericPopupView and CurrencyExchangeOfficePopupView, which get the same cleanup. There I also rename locals to say what they hold. For example, timeText holds an exchange button, so it becomes buttonObject. I am not restructuring the layout logic, because the goal is readability only. Nothing new needs a test. The existing popup behaviour, meaning the icon sizes produced by ScaleSprite and the Scalers being repositioned, should still come out identical after a rebuild.